A PlayerPrefs filter with a bool value passes whenever the stored int is nonzero, ignoring the configured bool and the compare mode. A string filter only checks exact equality and also ignores the mode. Both should honour the configured value and compare mode, as users would expect.

Right now the bool branch returns true whenever PlayerPrefs.GetInt(key) is nonzero. A filter set to false, or set to NOT_EQUAL, behaves the same as one set to true with EQUAL. The string branch calls Equals on the stored string and never looks at compareMode. The cause is that these two branches never go through the value's own comparison. I'll make them do that. The bool branch turns the stored int into a bool (nonzero is true, a missing key reads as 0 and so false) and passes it to value.Compare with compareMode. The string branch passes PlayerPrefs.GetString(key) the same way. Using DynamicValue.Compare keeps the rules in one place and avoids a second copy of the mode switch. The int and float branches stay as they are.

Compare returns false for null, and for bool and string it only knows EQUAL and NOT_EQUAL, so ordering modes give false. A string filter with no configured text probably has a null Value and never passes. I'll update the comments to match. Tests should pin down these cases:
- a false/EQUAL filter passes on a missing key;
- a true/EQUAL filter fails on a stored 0;
- NOT_EQUAL inverts the result for both types;
- LESS on a string filter gives false.